The headless test driver can only reach a page by tapping through the UI from the start screen, and it reads the screen by re-rendering after a command. Two things follow. Toasts and one-shot dialogs shown while a command runs are lost by the time the screen is read. Tests of the incoming-documents list also cannot jump straight into a given user's list with the same navigation parameters the dashboard tile passes. Tests need to open a page as a signed-in seed user, with chosen parameters, and see exactly what the command printed, transient messages included.

Right now `Do` calls `Ui.Execute(command)` and then sets `Screen` from `Ui.Render()`. That is a fresh render taken after the fact. Anything the console printed only once while the command ran is gone by then, such as a toast or an "[opens file]" marker from a dialog, because the second render no longer shows it. The document tests need to assert on exactly such output. So I'll point `Ui.Out` at a `StringWriter` before executing and take the screen from what was printed. I'll match from the first line starting with "== " to the end, multiline and singleline, and trim the end. If nothing like that was printed, it falls back to `Ui.Render()` as before, so commands that print no screen still work.

For reaching pages, tapping through the dashboard tile for each deadline state and department would be slow and fragile. It also couldn't pick which seed user is signed in. Instead I'll add an `Open(userName, path, params)` helper. It looks up the user in `Server.Users`, fills `App._appSetting` with the fields a sign-in probably leaves there (UserID, DonViID, PhongBanID as a string, PhanQuyen, UserName, FullName), and then navigates. It does this on the UI thread via `HeadlessPlatform.Ui.Invoke`. The navigation starts from the current page's view model, the way a real caller does, instead of resolving a fresh navigation service. That keeps Prism's relative navigation and page stack behaving normally.

The view models probably don't expose `NavigationService` publicly, so I read it by reflection with both public and non-public binding flags. Parameters arrive as flat name/value pairs. An odd trailing element is simply ignored by the `i + 1 < Length` bound. `PhongBanID` may be null on a user, hence the `?.ToString()`. `NavigateAsync` isn't awaited inside the invoke, so I finish with `Do("wait")`. That lets the console settle and returns the printed screen.

Tests should pin down three things. Opening the incoming list for "admin" with different trangThai values gives the expected rows and page header. Tapping an attachment yields the one-shot "[opens file]" line in `Screen`. Rows still page on when scrolled.